Two problems in the audio code. First, when the audio tone is re-applied after a working-frequency change, the tone field written to AUDIO_REG_DATA1 is computed differently from the value the AudioTone setter writes. The same sample rate can therefore leave the tone configured two different ways depending on which path ran last. Second, setting the left volume (and the mute path that shares it) can corrupt the right channel's gain. When the left value reaches 0x1F, its fifth bit spills into the right nibble of the master gain register. Both paths should produce consistent tone settings, and left-volume writes should never disturb the right channel.

Inside the `if (AudioTone)` block, the code reads AUDIO_REG_WORKING_FREQUENCY and simply doubles it before masking it into AUDIO_REG_DATA1 with AUDIO_DATA1_AUDIOTONEFREQ_MSK. The existing comment already says the AudioTone setter stores the code differently, adding one where this path only doubles. So after a frequency change the tone frequency field lands one step off from what the setter would write. I'll make this path compute (code + 1) * 2, cast back to byte, so both paths agree. I could instead move the setter toward plain doubling, but the setter is the primary definition of the field and this path is re-deriving it, so this path is the one to conform. I should check that the largest working-frequency code still fits the mask after the +1, and probably share a helper later so the two can't drift again.

For the master gain, both the left-volume setter and the mute-related block keep the high nibble (`localValue & 0xF0`) and OR in value76. The comment notes value76 can reach 0x1F, so bit 4 leaks into the right channel. Masking value76 with 0x0F keeps the merge confined to the low nibble. An alternative is clamping value76 to 0x0F. But the DAC RAM write uses the same split of the same volume, so I'll only restrict what enters the register. This drops the fifth bit for the master gain nibble, and I should check whether the split into valueDac and value76 expects that bit to carry meaning there.

Tests should cover two things. First, after a working-frequency change with AudioTone on, DATA1's tone field should equal what the setter writes for the same code. Second, with the right nibble preset to some value, setting left volume to its maximum, with mute either on or off, should leave the high nibble of AUDIO_REG_MASTER_GAIN unchanged.